In battle, the pet cannot guard. Its skill list does offer a guard entry (防御), but picking it does not give a real guard action. The turn-commands battle test only drives the player's guard and leaves the pet's choice to the generic waits. What I want is for the pet's guard to work like the player's: it is sent to the server, it strikes no enemy, and the round shows "防御" over the pet.

Right now the second round of TurnCommandsAttackTheTappedTargetGuardChangeRowAndEscape clicks Btn_Guard for the player and then reuses PetWaits, so the pet does whatever that shared sequence does. The assertions only look at two battle-function replies, the slime's hpSlider dropping to 110, and the player's HP deltas of 7, 3, 3. Nothing checks whether the pet guarded. The game code that handles the pet's skill pick probably treats a 防御 entry like an ordinary skill aimed at a target, or does not handle it at all. I still need to check that and fix the command that gets built.

For the test, after the player's guard I will wait until PetSkills' Com_Skill3 shows the name 防御, click it, and then wait for the battle-function request to go out. I will not add a target tap, because a guard has no target. If the client still asks for one, the wait on the request will hang, and that exposes the bug.

The trace should show the pet's worldUI skillNameText reading 防御 after the slime's 110, so I will add that to the InOrder check. To prove the guard hits no one, the slime's hpSlider values across the trace should be exactly 150 then 110, with no third drop. The player HP deltas stay as they are. Com_Skill3 is the guard only if the pet's skill order stays fixed. That is why the test waits on the name first: it fails clearly if the order changes. The test's name changes to say the pet guards.